A view in the ZENVOFEN.Views namespace still reads its localized strings from MAMPPRO.Properties.Resources. This covers the "error installing extra" message box, which shows on two failure paths, and the file filter mask on the snapshot open dialog. The project's own resources now sit under the ZENVOFEN namespace, so these references point at an old location. This file should take its messages and filter text from the ZENVOFEN resources, as the other views are being moved to, so that the build resolves and users see the current strings.

The install-extra handler in this view has two error paths. One runs when the deserialized result code is null and the other when the result is null or empty. Each path logs an "E" entry, shows a MessageBox built from ExtrasIntall_errorinstalling and ExtrasIntall_Installererror, turns the mysqlDataWatcher monitoring back on and returns. The snapshot import sets the OpenFileDialog filter from ControlPanel_SnapshotFileFilterMask. All three strings are looked up through MAMPPRO.Properties.Resources, but resources now belong to ZENVOFEN.Properties. A sibling view already swaps its using MAMPPRO.Properties for ZENVOFEN.Properties, so the old qualifier here is stale.

I'll keep the full qualification and only change the namespace prefix to ZENVOFEN.Properties.Resources. I could add a using and shorten the calls, but that changes more lines in a file that may also reach a plain Resources name through other imports, and fully qualified calls match how the neighbouring files do it. The resource key names stay the same, including the misspelled "ExtrasIntall" ones. I assume those keys exist under the same names in the ZENVOFEN resource file, and I still need to check that. The order of logging, message box, EnableMonitoring and return stays the same on both error paths.

Other files in the views folder are going through the same rename, and I'll make sure no MAMPPRO.Properties reference is left in this file. A test or manual check should confirm that both error paths show the expected localized title and text and still turn monitoring back on. It should also confirm that the snapshot dialog's filter string is the one from the ZENVOFEN resources.